The main-window test that opens the analysis settings and moves on to the range screen goes straight on after clicking "btnBatchOther". It does not wait for that screen's monitor charts to be drawn. That background drawing can still be running when the test clicks "btnEnd" and checks which controls sit over the header, so the test is timing-dependent and can fail for reasons unrelated to what it checks.

Right now the test invokes menuAnalysisSettings_Click, finds the settings BatchHead, then clicks btnBatchOther and immediately clicks btnEnd on the other BatchHead. The range screen (AnalyzeRangeControl) draws its monitors only after their levels are calculated, which probably happens asynchronously. So at the moment the test leaves that screen, the charts may be empty or mid-update. That work can then overlap the end-of-flow assertions about what lies in front of the header.

I'll wrap the click in the existing RunAndWait helper, with a condition that every "tChart1" TChart under the AnalyzeRangeControl has at least one series with points. This uses the visible outcome rather than a fixed delay or reaching into internal state. It needs the Steema TeeChart namespaces and the Settings user-controller namespace for AnalyzeRangeControl. An edge case is a chart with no series at all, which would never satisfy Any and would hang until the helper's timeout. That is acceptable, since the screen should always draw. Related tests that load channels also calculate their monitors synchronously, so the main window's tests close fully drawn channels.